In the handler that picks bubbles next to ice bubbles, the working list of ice bubbles is called `dimensionBubbleList`. The name has nothing to do with what the list holds: bubbles that carry the Ice attribute. That makes the deposit logic harder to read and review. The list should get a name that says it holds frozen/ice bubbles. Behaviour must not change. This is part of a wider naming cleanup across the play handlers.

This part of the handler walks `iceBubbleList` and skips entries that have no `m_bubbleGraphic`. Entries that have `BubbleAttrFlagType.Ice` go into a pooled list taken from `ListPool<BubbleEntity>.Get()`. Inside a try block, the code picks random entries from that list with `Dest.Math.Rand.Instance.NextInt`, removes each pick, and looks up its neighbours through `m_bubbleFinder.GetNeighborItem`. The finally block clears the list and releases it back to the pool. The only problem is the local name `dimensionBubbleList`. It is unclear why it is called that, and it suggests a different bubble type than the ice filter actually selects. I am renaming it to `frozenBubbleList`, which matches the `HasAttr(BubbleAttrFlagType.Ice)` check and the Korean comment about depositing near ice.

The rename is local, so every use has to change together: the Get, the Add, the while condition, the NextInt bound, the indexer, RemoveAt, and the Clear/Release pair in finally. If any use is missed, the build breaks rather than the behaviour changing, so the compiler will catch it. The random pick order, the pooling, and the try/finally release all stay the same. Related handlers get the same kind of cleanup (`gm` becomes `controller`, `pubCount` becomes `punishmentCount`, `angelCount` becomes `angleCount`). No new test is needed. Existing play tests for ice deposit should pass unchanged, with the same picks for a given random seed.